The 2D code tool's Draw and Method routines use local names that say nothing about what they hold. HALCON objects are called emptyObj, emptyObj2 and emptyObj3 long after they stop being empty. The data-code model handle is a bare hTuple, and the looked-up tools are visionToolByName and visionToolByName2. Anyone tracing a failed scan has to work out by hand which object is the search rectangle, which is the reduced image and which holds the found symbols. The routines should read clearly, with names that say what each value is, and behave exactly as they do now.

In Method, the three HObjects start as empty objects from GenEmptyObj and are then overwritten. The first becomes the search rectangle from GenRectangle2. The second becomes the image cut to that rectangle by ReduceDomain. The third becomes the symbol contours from FindDataCode2d, which later go to CountObj and GenRegionContourXld. The HTuple is the handle from CreateDataCode2dModel, used for SetDataCode2dParam and cleared in both the try and the catch. The two VisionTool lookups are the image-input tool (FromToolImageInput) and the follow-template tool (FromToolFollowTmp), and the affine outputs x and y are really the transformed row and column. None of that shows in the names. Calling a row "x" is actively misleading, because the value goes into the row parameter of GenRectangle2.

So I will rename by role and touch nothing else. The objects become rectangle, imageReduced and symbolXLDs, the handle becomes dataCodeHandle, and the job and tools become visionJob, visionToolImageInput and visionToolFollowTmp. The affine outputs become rowTrans and colTrans, and the count becomes symbolCount. In Draw the single emptyObj is only ever the drawn rectangle, so it becomes rectangle too. I thought about also restructuring, for example an early return when a tool lookup is null, or a finally for the disposals. That would change behaviour: today a missing tool only logs, then throws, and the catch marks the run failed. That belongs in its own change, reviewed on its merits, not hidden inside a rename.

The one-dimensional barcode tool is a sibling with the same shape, so I will apply the same scheme there for consistency. Its handle becomes barCodeHandle and its found objects become symbolRegions, since there they are regions rather than XLD contours. Using the same names in both tools makes them easy to compare.

The edge cases are about keeping flow identical, not new logic. The null check before clearing the model in the catch must test the renamed handle. The final display must still show the rectangle in green on success and red on failure. If an exception hits before GenRectangle2, the rectangle is still the empty object from GenEmptyObj, and displaying it draws nothing, as before. The disposal calls must cover the same three objects. Only their order in the source text matters to readers, not to HALCON. The outRegion field, DataStrings and the row1/col1/ph1/len1/len2 fields keep their names, because other code probably reads them. None of the comments refer to the old local names, so they stay correct.

Since only locals change, nothing outside these methods needs editing. Still, I should build to catch any missed occurrence, because a leftover emptyObj would fail to compile rather than misbehave silently. I also want to make sure no rename shadows a field. A local named rectangle or symbolCount could clash with an existing member, so I will check the class members before settling on the names.

For verification there are no behaviour changes to assert. A regression check should still pin down current results on a known image. A readable code inside the rectangle should give IsSuccess true, fill the result list and draw in green. An image with no code should give false and leave the old list in place. With FollowTemplate on, the rectangle should still track the template's matrix and angle.